The tests never exercise two things users see early. One is the photo centre, which asks for every channel at once and shows one photo from each with a thumbnail. The other is browsing the phone's own pictures before uploading one. The upload test skips the browsing step by building the file id by hand. I want tests that check both. The centre should fill each channel with its first photo and a thumbnail of the requested size, and a repeat request that finds nothing new must leave the cached channels alone. Choosing a local picture should give the real file id and a thumbnail of the requested width.

The photo-and-upload test currently sets `id` to "file://" plus the generated picture's path and goes straight to `uploadPhoto`. That tests the upload but nothing about how the app finds the picture. The app's flow is to list the folders named in `RallaLin.s_jadPhotoFolders` and then fetch a page of thumbnails. I want the id to come from that listing instead. So the test points `s_jadPhotoFolders` at the picture's directory, with a trailing "/". It then runs `getLocalPhotos` twice, first with the last argument true (names) and then false (thumbnails). Finally it reads the result directly with `Ticket.getUserTicket(1)`. The first entry of the id array must equal "file://" plus the file, and the first image must be 40 wide. The width check shows the scaling honours the requested size and does not just pass the original 400×300 through. Whether a direct call returns the cached page without a network round trip is something I still need to check in `getLocalPhotos`.

For the centre, `getWidgetCenterData(t, true, 0, 1, 40, 40, 65536)` asks for one photo per channel at 40×40. The results land in `m_cachePCChannelData`, indexed by `IDX_PC_CHANNELS_*`. Each channel is an object array, with ids at `IDX_PHOTOS_PIDS` and per-photo data at `IDX_PHOTOS_DATA`/`IDX_PHOTO_DATA`. The expected photostream id "p1003" and favourites id "p2002" have to match whatever the fake server serves. The fake server probably needs to answer this combined request, and that still needs a look. Decoding the thumbnail bytes with `Image.FromStream` and checking for a 40×40 size pins the requested dimensions. This assumes the byte payload is a normal image, and the test file may need the matching imports.

The second half matters most. A repeat call sends the channels' checksums, and when nothing changed the server reports so. The state flags in `m_cachePCChannelStates` must then flip to false for the photostream, and also for recent activity, which the test never filled explicitly. The photostream's cached array must be the very same object as before, which is what `Assert.Same` checks. Asserting equal contents instead would miss a regression where the cache is rebuilt needlessly and the UI redraws for no reason.

An edge case is the state of the first call. The photostream state must be true there, because something new appeared. Otherwise a bug that always reports false would pass the second half trivially. The `Run` helper, called with an extra false on some steps, controls whether a step's network activity is expected. I keep the existing convention for the upload steps.

The other changes this needs are mainly in the fake service and fixtures. Those must provide the centre data, checksum handling, and whatever `getLocalPhotos` needs to read files from a `file://` folder in the test environment. That part I confirm while wiring the test up rather than assume.